The pause-menu and sound buttons in GamePlay are created with bare numeric ids (1, 2, 3, 4, 8), and ButtonClicked switches on those same numbers. The tutorial cutoff is also a bare 3, repeated across OnGUI, StartTimer and the touch handling. Nothing ties a button's id to its case, and nothing ties one tutorial check to the others. A typo or a partial edit can silently send a press to the wrong action or shift the tutorial boundary in only one place. I want these values named once and referenced everywhere, with gameplay behaving exactly as it does now.

Right now each GuiButton in the setup code gets a literal id as its last constructor argument. Resume is 1, New is 2, Rate Us is 3, Submit is 4, and the sound toggle is 8, in both its on and off variants. ButtonClicked then switches on aId using the same literals. The pairing is only by coincidence of numbers. If I read "case 4" I have to search the setup code to learn that it means Submit. The same kind of cleanup is going on elsewhere in the project. RateUsDropDown is moving its switch to its BUTTON_ constants, and MainMenu is being untangled where an id was doubling as a layout percentage. GamePlay should follow the same pattern.

I plan to introduce RESUME_ID, NEWGAME_ID, RATEUS_ID, BUTTON_ID_SUBMIT and BUTTON_ID_SOUND. Each one is used at construction and again as the case label. Because they label switch cases, they must be compile-time constants (const int), not static readonly fields. Their values must stay 1, 2, 3, 4 and 8 so nothing observable changes. Here the ids are only used for dispatch, not for positioning. The Y offsets are separate percentages (23, 31, 39, 47), so the MainMenu trap of an id leaking into geometry doesn't apply. Both sound-button branches must use the same constant, or the toggle never responds when the game starts in the other state.

The tutorial threshold matters more. mInstructionsCount is compared against 3 in several forms. OnGUI uses <= to decide whether to draw the alert texture. StartTimer loops while the count is <= 3 to blink the top wire. The collider check uses <= 3 to stop the timer coroutine, and == 3 to show "Well done! Pick topmost pencil and enjoy.". The pick path uses <= 3 to restart the coroutine, and > 3 to decide when mLifeCounter starts decrementing. These checks only make sense together. The congratulation message has to fire on the last free pick, and lives have to start counting on the very next one. If someone edits one literal and misses another, the tutorial could end without a message, or penalise a player mid-tutorial. One ALLOWED_INSTRUCTIONS constant, valued 3, keeps all of them in lockstep.

I considered an enum for the button ids. GuiButton takes an int, though, and the sibling classes use int constants, so a plain const keeps the call sites unchanged and matches the rest of the codebase. I'm also leaving the mode comparisons (mGameModeId == 3) and values like mLifeCounter = 4 alone for now. Those belong to GameModel's mode definitions and life rules rather than this class's button and tutorial bookkeeping, and folding them in would widen the change.

Edge cases are about preserving exact semantics. Every comparison keeps its operator: <=, == and > stay as they are, with only the right-hand side named. The ids must remain distinct, since a duplicate const would also be a compile error in the switch. That gives a small built-in guard. I should also check that no other class constructs buttons that feed into this ButtonClicked with hard-coded numbers.

A test should pin down a few things. Each button's id routes to its intended action: resume returns to PageIndex.GamePlay, new game resets state, rate us opens the dialog, submit switches to PageIndex.Submit, and sound toggles. On the tutorial side, no life is lost while the instruction count is at or below the threshold. The "Well done" message appears exactly when the count equals it, and lives begin dropping on the first pick after it outside mode 3.